When DmsHost shows a connector's settings page, it later passes back the handle that Create returned, not its own window handle. Changes made on the page, such as removing an account or ticking sync save, must then be stored when UpdateData is called with that handle. Otherwise edits made on the page are lost.

The tests drive the page in a way DmsHost does not. The TordeVan helper re-parents the sheet into the host form and calls CheckData and UpdateData with the host's handle. The Box test skips the page altogether and calls ConnectionManager.RemoveConnection and SaveConnections directly. So nothing checks that a Create-returned handle leads back to the right sheet. The connector probably looks the sheet up by parent handle, and that lookup needs a look. The fix is to resolve the handle Create hands out, for example through PropertySheet.GetSheet, and to have UpdateData persist both the account list and the sync-save flag from that sheet.

The tests should behave like the host. They keep the Create handle, select the account in the ListView, click btnRemove, check the CheckBox, and call UpdateData with that handle. Then they assert that a fresh BoxSettings has no accounts and IsSyncSave is true. Setup must reset sync save to false first, or the assertion proves nothing.